The Packager class is hard to read. Its methods are full of throwaway temporaries: a string built only to be returned, lengths copied into locals just to call ToString, a counter variable reused for two unrelated values, a "./" literal passed through two variables, and a chained assignment that runs the summary-row default through an unrelated level.conf variable. Please tidy these spots so each value is used directly where it is needed. The package list, the header XML and the summary rows it produces must stay exactly the same. This is a readability cleanup only.

Packager's list-building code repeats one habit many times. It copies a value into a short-lived local (length, length1, num2, num3, num4, str, str22, str23) and then uses that local once, except num2, which is assigned and used twice. None of these locals is read again. The risk of removing them is close to zero, since fileInfo.Length.ToString() gives the same text whether or not the long passes through a variable first. The same holds for totalByteSize and totalBlockSize when they become the InnerText of the "byte" and "block" elements. CreateBackupFile can simply return string.Empty. The "./" entry can go straight into projectLines.

The one place that needs real thought is the initialisation of the summary rows. Today, levelConfLine is declared by chaining it with systemRow and zeroRow to "0,0,\r\n". That value is then passed on to usbFolder, sdFolder and kernelRow. Much later, levelConfLine is reset to string.Empty before the directory walk uses it for the held-back level.conf line. So the variable does two unrelated jobs, and the early one only spreads a default around. I want to declare levelConfLine at the point where it gets its real starting value, string.Empty. The default "0,0,\r\n" should be assigned directly, in one chain, to systemRow, zeroRow and kernelRow.

That rewrite also stops usbFolder and sdFolder from getting "0,0,\r\n" at that point. Before I commit to it, I need to check how those two are declared and used. If they are out parameters or locals that every path assigns again before reading, for example through Helper.GetExternalStoragePath or later logic, then the early assignment is a dead store. The compiler will confirm this for me: a definite-assignment error appears if any path reads them or returns without assigning them. If the compiler accepts the code, I still have to check that nothing depends on the stale "0,0,\r\n" value in the meantime. If it turns out that something does, I will keep an explicit assignment for those two instead of dropping it.

I am choosing not to go further, for example by extracting a helper that formats the "path,target,size,md5" line, even though that pattern appears several times. This task is about removing noise without changing structure. A helper would change how lines are built and would widen what needs review. Collapsing the object arrays such as lineFields and xfileLineFields into a single format call is tempting for the same reason, but it is outside this scope. Those arrays are still filled the same way, with only the length slot written directly.

Edge cases are small. The Length.ToString() calls run under the same culture as before, and the header XML gets the same integers. The kernelRow, systemRow and zeroRow defaults keep the exact "0,0,\r\n" text that the comment describes as an empty summary row. levelConfLine still starts empty before the loop, so level.conf is still held back and added after all other project files as before. Moving its declaration down does not change its scope for any code that uses it, as long as nothing between the old and new positions reads it. I need to confirm that.

A test should pin down the output. Packaging a small fixture should produce the list file, the xfile, and the header XML with the same byte and block values. A case with no USB or SD content is important, because it checks that the empty summary rows still read "0,0,\r\n" in the root, system, kernel, USB, SD order. A case where level.conf is present should confirm it still comes last among the project lines.